The permissions guarding the system connection endpoints (list, get by id, add or update, add or update with authorisation, delete) use the older "SystemConnector" names with View and AddUpdate verbs. Most other controllers are moving to one naming scheme: the area name followed by Read, CreateUpdate or Delete. The system connection endpoints should follow that scheme and use the "SystemConnection" area name, so roles can be set up consistently across areas. Each endpoint must keep the same level of access it has today: reads need the read permission, both save paths need the create/update permission, and delete needs the delete permission.

SystemConnectionController guards five actions with three permission constants. Get and GetById use AuthPPermissions.SystemConnectorView. AddOrUpdate and AddOrUpdateWithAuthorisation both use SystemConnectorAddUpdate. Delete uses SystemConnectorDelete. The other controllers are being moved to a single pattern of area plus Read, CreateUpdate or Delete. For example, EmailGroup_Read becomes EmailGroupRead, FTP_Create becomes FTPCreateUpdate, and GetBasicAuth becomes BasicAuthRead. So this controller needs SystemConnectionRead, SystemConnectionCreateUpdate and SystemConnectionDelete. I am also using "SystemConnection" rather than "SystemConnector" as the area, to match the controller name.

The mapping is one to one. Both POST actions keep sharing a single permission, because they are two ways of saving the same resource, and splitting them would give a role less or more than it has now. I am not moving reads to a broader permission, as the ConnectorLoadLog controller does with ReadSetUp. Connections have distinct read, save and delete operations, and keeping them separate keeps the current granularity. The route, the mediator calls and the return types stay exactly as they are. Only the attribute argument changes.

Other places need the same rename. The AuthPPermissions enum needs the new members, and the old ones need to be dropped or retired. Any role seeding or front-end checks that refer to the old names also need updating. I still need to check how role-to-permission assignments are stored. If they are stored by name or by numeric value, existing roles could silently lose access to connections unless the stored data is migrated or the values are kept.

A test should pin down each action's permission: SystemConnectionRead on both GETs, SystemConnectionCreateUpdate on both POSTs, and SystemConnectionDelete on DELETE. It should also check that a role upgraded from the old names can still reach all five endpoints.